Opening the data sheet for a visit whose previous and recommended insulin therapy is a pump fails while the insulin therapies are being loaded, so the insulin therapy view never gets its pump. This happens even when no pump data has been saved for that visit. The data sheet should load the therapies of such a visit just as it does before the form opens, and end up with a pump of type pump and the full list of therapies. A test should cover this path so it does not break quietly again.

Inside the insulin therapy view model, ladeInsulintherapie finds a static ladeDatensatz on each therapy type by reflection. It asks GetMethod for the overload taking a Verlauf and a DateTime, then calls Invoke on the result. Its own comment warns that GetMethod returns null when no such overload exists, and Invoke then throws. The therapy types probably now declare ladeDatensatz with a third string parameter. The two-parameter lookup then finds nothing, and the whole load through LadeUndUebertrageInsulintherapien fails. This is a runtime failure, not a compile error, which is why it could slip through.

The direct fix is to match the current signature: look up the method with Verlauf, DateTime and string, and pass a third argument. I pass string.Empty. The comment says a loaded record without a signature takes the signature of the visit. An empty string probably leaves that fallback in charge rather than forcing a signature from outside, but I still need to check what the string parameter actually means in the therapy types. I update the doc comment so it names the three-parameter signature every therapy type has to declare.

I could replace reflection with a factory or a virtual method, but that would reshape every therapy class. The smallest change that restores behaviour is fixing the parameter list. Reflection stays fragile, so the test has to be the guard. I still need to confirm that every therapy type reached through this path declares the three-parameter overload. A single missing one would fail the same way again.

The test belongs with the existing Testserver-based data sheet tests, as a client method that starts the clinic and writes the data it needs. VmDatenblatt and VmInsulintherapie probably use the Prism event aggregator, so I set PrismObjekte.eventAggregator to a fresh EventAggregator first. I store a system\diction entry with a country, r_rech_gkh set to 1 and the clinic signature, the way the system settings would save it. The mealtime insulin calculation probably reads that direction while loading.

Next I save a patient and a visit on a fixed date with art_bis and art_emp both set to 4, the pump. I build the data sheet the way it looks after a visit is chosen: stamm, signatur, ausgewaehltesUntersuchungsdatum and verlauf set, the visit added to lstDatenVerlauf, and a new VmInsulintherapie attached. Then I call LadeUndUebertrageInsulintherapien, which is what rufeInsulintherapieAuf does before the form opens. The edge case that matters is the visit with no stored pump data. The load has to create a pump from nothing instead of failing or leaving it null.

The test pins down three facts in one string. The pump's runtime type name is Pumpe, its artInsulintherapie is pumpe, and lstDatenInsulintherapie holds 7 entries. The first two show the pump really came from the reflective load. The count shows every therapy type loaded, not only the pump, so a broken lookup on any type shows up as a failure. The client code needs usings for Prism.Events, the Prism library wrapper and the patient view models.